The measurement units attached to the analog signals of the Dupline Wi and WiV2 energy modules are spelled inconsistently. The same physical unit appears under different names in different modules: reactive power is `kvar` in one place and `kVAr` in another, and kilowatts are `kW` in some modules and `KILOWATT` in others. Each unit should have exactly one name, and every module should use it. Then signals carrying the same unit are treated, compared and displayed the same way, and anyone writing a new module knows which unit name to pick.

In this module's constructor, each provided input signal gets an analog option object. That object carries a Multiplier, a Unit_Exponent of 1 and a MeasureUnit. The energy counter uses a multiplier of 0.1 with `MeasureUnits.kWh`. Voltage uses 0.1 with `MeasureUnits.V`. Current uses 0.001 with `MeasureUnits.A`. Two power signals use 0.001 with `MeasureUnits.kW`, apparent power uses `MeasureUnits.kVA`, and reactive power uses `MeasureUnits.kvar`. Sibling modules point at the same quantities under other names: `kVAr`, `KILOWATT`, `SymmNone` for the dimensionless power factor, and `pc` for a percentage diagnostic. The enum has grown overlapping members for one meaning, so the unit a signal ends up with depends on which author wrote the module.

My fix is to settle on one member per unit and point every module at it. The canonical names are `Kwh`, `Volt`, `Ampere`, `KW`, `KVA` and `kVAR`, plus `None` and `Percentage` in the related modules. In this file that means swapping each MeasureUnit reference for its canonical counterpart. The multipliers, invalid-value markers, comments and the order in which signals are added to `ProvidedSignals[SignalDirections.Input]` stay exactly as they are. That order matters, because at least one sibling module reads its signals back by position.

One alternative is to keep the old members as aliases that share the canonical values, and leave call sites alone. I prefer not to. Aliases keep the confusion alive, because a new module can still choose `kvar` or `KILOWATT`, and any code that works from the member name rather than the value would still see two spellings. Moving every reference to one name, and then dropping the duplicates, makes the compiler find any place I miss.

Some things still need a look. I have to check whether MeasureUnit values are persisted anywhere, such as saved projects, configuration files or wire messages. If they are stored by name, the old names need a mapping when read back. If they are stored by number and members are removed or reordered, the numeric values could shift, and existing data would load with the wrong unit. I also need to check any code that turns a unit into display text, so each canonical member still renders the expected symbol. Every other module that references the retired names has to move at the same time, or the build breaks. That includes the Wi module, the other WiV2 modules and the ones I haven't opened yet.

A test should build each of these modules and assert the MeasureUnit of every provided signal. The expected values are `Kwh` for energy, `Volt`, `Ampere`, `KW` for the power signals, `KVA` and `kVAR`. The same test should assert that the multipliers and invalid values are unchanged, so the rename cannot quietly disturb scaling. If persistence is involved, a round-trip test should also load data saved with the old unit values and confirm it comes back as the matching canonical unit.